The conversation audio code has redundant explicit casts: one when passing an utterance to the event-playing helper, and one on the callback-flags constant given to the Wwise post call. They clutter the code and trigger redundant-cast analyzer hints. I want them gone without changing behaviour, matching the same cleanup in the HUD setup code.

Right now the call site casts `utterance` to `WwiseProxy` before handing it to `PlayEvent`. Inside the helper, `AkSoundEngine.PostEvent` gets `(uint)1048585` as its flags. Both casts look like no-ops. The utterance is probably already usable as `PlayEvent`'s parameter type. The literal is a constant that fits in a `uint`, so C# converts it implicitly. The HUD code has the same pattern with `Resources.Load<HudUI>` and `Object.Instantiate`, where the generic return types make the casts pointless.

The real risk is overload resolution. If `PlayEvent` or `PostEvent` has several overloads, dropping a cast could bind a different one. That would be the case if `PlayEvent` also takes the utterance's own type, or `PostEvent` has an `int`-flags variant. I still need to check both before removing the casts. The check should confirm that the same overloads bind, that the flags value passed is unchanged, and that the returned playing ID and `eventID` assignment behave as before.